Several robot commands still do nothing useful. Running a task or a single action on a machine fails outright, so taught tags cannot be replayed in the scene. Checking whether any task uses a user frame also fails, so the program cannot tell the user which task and path depend on that frame. Resetting to the flange TCP leaves the tool's reference machine blank instead of World. Replay should move the robot at the speed its motion profile sets, follow joint, linear and arc moves, show welding along seams, and respect pause and stop.

Today Machine_RunTask_Thread and CheckUserCoorInTask both just throw NotImplementedException, so any caller crashes. SetDefaultTcp also writes an empty string into _CurrentTcpRefer._ToolReferMachineName. The reference is probably looked up or displayed by name, and the world reference is called by the localized resource World, so I set it to ER_Factory.Properties.Resources.World. That keeps the flange TCP consistent with how a world-referenced frame is named elsewhere.

For the run, I take either a CTask's _ListTaskUnit from startIndex on, or a single unit on its own, and play it on a background thread. All scene work, including setting joints, the inverse kinematics, regenerating the viewport and showing the current tag, touches the window's objects, so each piece of work goes through frm.Invoke. The thread only sleeps in 20 ms slices and loops while CTask._GlobalSimulatePause is set. A single Windows Forms timer on the UI thread could also work, but then pause, loop and stop would need their own state machine. A thread with Invoke keeps the control flow readable. I plan each move when it starts rather than all moves up front. The previous move may not reach its target exactly, for example when the IK fails, so planning from where the machine stands is more honest. Stop comes from _beingThreadMotion or _GlobalSimulateStop. If Invoke throws InvalidOperationException because the window has closed, I end quietly. A finally block always clears _bWeldingOn and _beingThreadMotion.

Planning an action depends on its type. An AxisValue target overwrites only the joints named by its CJointMove entries, ignoring ids beyond the axis count. A MotionMatrix target gives a Cartesian pose. A tag target gives its motion from _tagMotionType. A TCP MovJ tag becomes a joint move: I solve IK once for the goal and fall back to q0 if it is unreachable, then restore q0. A Change tag that is followed by a Circular tag is only a via point. It returns null, and the circular move after it builds an Arc through it, if CRobotMath.Can3P_beArc agrees. Otherwise the circular move falls back to a straight line. Joint moves interpolate evenly and keep welding off. Line and arc moves interpolate position along the path, and rotation about one axis-angle found through a quaternion of the relative rotation. They set _bWeldingOn and _WeldingMachine, and _WeldSeam_OwnedObj is the piece owning the tag's group. At s = 1 the pose snaps exactly to t1 and _OnTag is updated, and the machine window refreshes it if it shows this machine.

Duration comes from the machine's first motion profile, or from a default profile. Cycle gives a fixed time. Linear divides millimetres by _LinearSpeed. Otherwise _Percent scales 1000 mm/s and 180 degrees/s, taking whichever of distance or the largest joint turn takes longer. A zero speed yields 0 seconds, which still gives one step because n is at least 1, so the robot jumps straight to the target.

CheckUserCoorInTask goes through every task's actions that have a tag. It finds the piece that owns the tag's group and reports the task name and _Tag_StrPath as soon as that piece's _ListBounded_UserCoorId contains the frame id. It indexes _TagGroupDictionary directly, which assumes every tag's group still exists. Whether deleting a group also removes its tags from actions needs a look.

Tests should check several things. A taught robot with line, joint and via plus arc tags ends at the last tag's world position. _OnTag is the last tag, and welding is off when the run ends. The via tag is passed but never reported as reached. Stop halts the run early. A frame bound to the plate is reported with the task name and path, and an unbound frame returns false. After SetDefaultTcp, the refer name reads World.